The generic round-trip helper stores its result in a local variable and then immediately returns it. This adds noise to an otherwise one-purpose method. The helper should return the deserialized copy directly, with no change in behavior, so the method is easier to read.

The method serializes obj with CompressAndSerializer using ESerializerType.ProtoBufQuickLZ. It deserializes that output back through Deserialize<T> with the same type, casts the result to T, and assigns it to compSerdeObj. That variable is then returned and never used anywhere else. The out parameter mode is still needed by the Deserialize signature, and the existing comment already says it is ignored, so it stays. The only thing to drop is the intermediate local.

I keep the call chain, the cast and the serializer type exactly as they are. Splitting the serialize and deserialize steps into separate locals would also be clearer, but that changes more than this cleanup asks for. Behavior should not change at all: an equal copy comes back as before, and any exception from the serializer surfaces the same way. An existing round-trip test should still pass, for example one checking that the returned copy equals the input but is a different instance. Nothing else in the file needs to change.